When document lines are built, the line's tax-liable flag is driven by the withholding-tax liability value instead of the line's tax status. Lines therefore carry the wrong tax liability in SAP Business One, so taxes on created documents can be wrong. TaxLiable should follow the line's tax status.

Right now, when I fill oLines for each row, I set oLines.TaxLiable from rd.WtLiable: if that string is non-empty, "Y" maps to BoYesNoEnum.tYES and anything else to tNO. WtLiable is about withholding tax, which is a separate concept from whether the line is subject to ordinary tax. So a line that is withholding-liable but not tax-liable, or the reverse, gets the wrong TaxLiable. The row's TaxStatus is the value that should feed TaxLiable.

I keep the same shape as the neighbouring TaxCode and TaxOnly handling. If TaxStatus is empty, TaxLiable is left alone so the SDK default still applies. If it is present, "Y" maps to tYES and anything else to tNO. The comparison stays case-sensitive, so a lowercase "y" still becomes tNO. I'll probably need to check whether WtLiable should now set a withholding-tax property on the line elsewhere, since it no longer drives anything here. A test should pin down that TaxStatus "Y" and "N" produce tYES and tNO regardless of WtLiable, and that an empty TaxStatus leaves TaxLiable unset.